The test and tool code refers to Manifold interop enum members and record accessors under a mix of inconsistent names (objPoint, ObjectTypeLine, cmpDrawing, ctDrawing, _GetData and others). It should use one uniform naming throughout so it builds against the interop library and stays readable.

This test imports a GPS file and checks the Tracks drawing. It counts point objects with ObjectType.objPoint and picks out line objects with ObjectType.ObjectTypeLine. Those two names come from different naming schemes, and elsewhere in the code the same mix shows up for component types (cmpDrawing, CompTypeDrawing, ctDrawing), geom types (geomPoints, geomPolylines) and record access (_GetData, _PutData, _GetDataText, _GetDataByIndex). I am moving everything to one consistent set: ObjectPoint, ObjectLine and ObjectArea; ComponentDrawing and ComponentSurface; GeomPoint; and get_Data, set_Data and get_DataText, with get_Data also taking an index. I am not keeping an alias layer, because that would preserve exactly the inconsistency I want to remove.

In this test, only the two enum references change. The expected values stay as they are: 5 points, two "Morning" lines and an Elevation of 1.0. The polyline geom type used when building track lines also needs the same rename, and it probably needs a check. The test should keep pinning down that points and lines are still classified correctly once the rename is done.